A one-off date alarm saved under a culture that writes the month first, such as en-US, does not come back as the same day when it is read again. The stored date should stay the chosen day whatever the current culture's date format.

Right now the alarm settings form stores the date by taking DateSelect.Value.ToString() and keeping its first ten characters. The settings class does the same with Date. That only works when the current culture writes a zero-padded, ten-character date first. Under en-US a date like 5 January comes out as "1/5/yyyy" followed by a time, so the cut either keeps part of the time or gives a string that reads back as a different day. I'll write the date with an explicit "yyyy/MM/dd" format and the invariant culture, in both the form and the settings class, so they agree. The default entry still holds DateTime.Today.ToString(), and the reading side probably needs a look to be sure it parses the new form. While I'm in the form, I'll also dispose the OpenFileDialog after the sound picker.

A test should switch the thread culture to en-US and pick 5 January of next year, so the day and month differ. It should save the dialog through OK, then read the settings back with Update and assert that the Date equals that day. Afterwards it must restore the culture.